The error level is spelled differently across the codebase: `LoggingType.ERROR` in some places, `LoggingType.eError` and `LoggingType.LOGERROR` in others. The goal is one consistent name for error-level logging, so every exception handler in every project refers to the same level the same way.

In this roof file, three catch blocks log `ex.StackTrace` via `Logging.Log(this, ..., LoggingType.ERROR)`. The first sits in a run over edges and returns false, so already-processed edges keep their partial results. The other two return null and false. Other files use `eError` or `LOGERROR` for the same purpose. The enum is probably being settled on a single member, `Error`, which means every old spelling has to move or those files stop compiling. I only touch the enum argument. The handlers' return values and the logged stack trace stay exactly as they are.

Keeping aliases for the old spellings would avoid touching call sites, but it keeps the inconsistency alive. Renaming all the call sites is cleaner. I still need to grep the unshown files for `ERROR`, `eError` and `LOGERROR`, including any switch or string mapping over `LoggingType`. A build is the main check. A test could assert that a logged exception still arrives at error level.